In form d, the code that preselects the unit-price date (単価適用日) combo box refers to its entry type only by the short name Kihon_Model. That name probably no longer points to the type that the view model returns and fills the list with. The selection should build and work again.

The selection first asks _Kihon_ViewModel.get単価適用日文字_労務単価名取得 for an entry by the 労務単価 name. If that finds nothing, it loops over ComboBox_TankaTekiyoubi.Items and matches int単価適用日 against selectInstance, skipping entries whose str単価適用日 ends with "労務単価". Both the variable and the loop declare the short type Kihon_Model.row_単価適用日_ComboBox. The view model sits in H2Classes.ViewModel and the entry class in H2Classes.Model.Kihon_Model, and some code in the project also imports H2.Kihon.Kihon_Model. So the short name is probably ambiguous, or resolves to the wrong class. That would be a build error, or an invalid cast in the For Each.

I plan to write out H2Classes.Model.Kihon_Model in both declarations. Changing the file's Imports could affect other code in the file. The matching logic stays the same. A test should check two cases: the name lookup selects the labour-price entry, and the integer fallback selects the plain month entry and never a "労務単価" one.